Two bugs need fixing together. First, a YouTube or Vimeo experience built in code from an id and a URL drops the id it was given, so it is presented under some other id. Callers expect the id they pass to be the one the presenter reports. Second, the slideshow AnimationController's `enabled` property reads back inverted, so code that checks it gets the opposite answer. Both should behave as written, with tests covering each.

The two-argument constructors of YouTubeExperience and VimeoExperience store only `url`. Their doc comments even say the id argument is ignored and the id comes from the base class. That is the cause: an experience built this way activates with whatever `id` AExperience already holds, not the one the caller passed. I'll assign `this.id = id` in both constructors and delete the comments, since they would no longer be true. The parameterless serialization constructors stay as they are. In the test I'll build one of each type, give them minimal target values, run PrepareToActivate and Activate, and assert that the log contains `from experience "built_youtube"` and `from experience "built_vimeo"`. That test fails until the ids are kept.

In AnimationController, the `enabled` getter returns `_lastIndexTime.HasValue`. The setter probably stores a time in `_lastIndexTime` when disabling and clears it when enabling, so the getter is inverted and should return `!_lastIndexTime.HasValue`. I still need to check the setter to confirm that reading. For the test, I'll construct a controller over two clips, advance the first clip's time, call Change so it sits on the second clip, then toggle `enabled` off and on and assert the value reads back each time. Disabling mid-show is the interesting case, because that is when a time gets recorded.